The UPS available-services provider still depends on the old account and settings abstractions. It takes a `CarrierSettings` and an `AccountFactory`, and it reads accounts through `CarrierAccountLookup.GetAccounts()`. The rest of the carrier code is moving to the consolidated account repository and the newer shipping settings manager. This class needs to follow, so it compiles and resolves from the container like the DHL and other carriers. The services and accounts it reports must stay the same.

Right now `UpsAvailableServiceProvider` gets its settings as `CarrierSettings` and hands that object to `CarrierShipmentType.GetAvailableServiceTypes`. It holds accounts as `AccountFactory<UpsAccountEntity, IUpsAccountEntity>` and casts that to `CarrierAccountLookup<IUpsAccountEntity>` to call `GetAccounts()`. The DHL shipment type, profile applier and service catalog, the UPS API client selector, and the Asendia and DHL account stores are all switching to `CarrierAccountRepository<,>`, `IAccountRepository<>` and `ShippingSettingsManager2`. DHL's `GetExcludedServiceTypes` override now takes `ShippingSettingsManager2`, so the base signatures are presumably changing too. Once that happens, the old types this class names no longer line up with what gets injected.

I'll change the field and constructor types to `ShippingSettingsManager2` and `CarrierAccountRepository<UpsAccountEntity, IUpsAccountEntity>`. I'll read accounts through the `AllAccounts` property after casting to `IAccountRepository<IUpsAccountEntity>`. I'm keeping the cast instead of calling a member on the repository directly. This mirrors the old shape with the least behavioural change, but I still need to check that the concrete UPS repository implements `IAccountRepository<IUpsAccountEntity>`, as the Asendia and DHL stores do. Otherwise the cast fails at runtime. I also want to confirm that `AllAccounts` returns the same set as `GetAccounts()` did and not a filtered lookup, so the `accounts.Any()` branch behaves as before. A test should cover both cases: no accounts and at least one account. It should also check that the service types come from the settings passed in.